When a deep link opens the profile page, the view model that UriMapper builds for that link is never recovered, because recovery runs only on back navigation. The page should pick up the mapped view model on a new navigation. Separately, restoring the last open achievements pivot can pick an index one past the last item, and this should not happen.

Right now OnNavigatedTo calls RecoverMappedUriDataContext with ProfilePageViewModel only when NavigationMode is Back. A deep link comes in as a New navigation, so the data context that UriMapper attached to the mapped URI is ignored. The condition should test NavigationMode.New. The profile load page has the same guard and needs the same change so both pages act alike. I still need to check what a back navigation leaves as the data context once it no longer recovers; probably the page keeps the instance it already had.

Restoring the pivot has an off-by-one error. The test `Items.Count >= showingPivot` lets showingPivot equal Items.Count, which would set SelectedIndex past the last item. It should be a strict `>`. Tests should check two things: a New navigation with a mapped view model ends up as the DataContext, and a ShowingPivot equal to the item count leaves the selection unchanged.